When an event handler adds or removes a listener for the same event it is handling, dispatch fails: the enumerator throws partway through and the remaining listeners never run. Handlers should be able to subscribe or unsubscribe freely during dispatch. Dispatch should also report success once listeners are notified.

Right now the dispatch method walks the listener `list` (an ArrayList) directly with foreach. If any handler it calls adds or removes an `EventListener` for the same event type, the underlying list changes mid-iteration and the ArrayList enumerator throws. The comment above the loop already describes this failure. I'll iterate over `list.ToArray()` instead, which is a snapshot taken before the loop. That is cheaper to reason about than deferring adds and removes into pending queues. It also avoids index-based looping, which would skip or repeat entries when removal shifts positions. The trade-off is deliberate: a listener removed during dispatch still gets this one call, and one added during dispatch waits for the next event. The existing null and `activeSelf` checks still guard each entry.

The method currently ends with `return false` even after listeners were notified, so callers never see success. I'll return true at that point. That changes the result callers get, so any callers that check the return value still need a look. A test should have a handler unsubscribe itself and another subscribe a new listener during one dispatch. It should assert that no exception is thrown, that every original listener is called exactly once, and that the method returns true.